A screen's OnLoad runs only the first time the screen is shown. A caller that sets up a managed screen before showing it, as TutorStory does, works on an unloaded screen. Its setup is then lost or fails. For example, setting progress on the bundle-loading window has no visible effect. Screens held by the manager should be fully set up at start, so callers can use them before the first Show.

Right now Show checks `_loaded`, and on the first call it does the work. It makes every node visible, calls OnLoad, wires onClick on each Button whose FindOwner is this screen, and then hides the nodes again. Nothing else triggers that work. ScreenManager.OnStart only finds the screens and hides them all. So a LoadBundleWnd that gets SetProgress before it is shown has not yet run OnLoad. That is probably where it finds pr_download, so the bar isn't sized. I'll move the body into an idempotent internal Load(), have Show call it, and have ScreenManager.OnStart call it on the top-level screens (Parent == null) right after FindScreens and before the loop that hides everything. The screen must be made Visible before Load, because OnLoad may look for children that it would not find while the screen is inactive. Nodes stay lazy: the parent's Load already shows them while it runs, and they load on their first Show. A screen outside any manager also keeps loading on its first Show.

The test should give pr_download a real width (400) and call SetProgress(0.25) right after start, without showing the window. It then asserts the bar's sizeDelta.x is 100. It should also confirm that the map is still visible and the message screen hidden after start.